The camera script looks up the Slider component again every time it reads or sets the three sliders, both in the row hotkeys and when the text is refreshed. This is redundant work on a hot path and reads inconsistently. It should use the sliders directly, with no change in behaviour.

Right now the "1", "2" and "3" key handlers set the row slider through slider3.GetComponent<Slider>().value. UpdateText reads slider1, slider2 and slider3 the same way to fill randomizeHigh, randomizeLow and row and their labels. Yet the same method already reads slider1.maxValue directly, so slider1 is evidently typed as a Slider. That makes the GetComponent call on it a pointless self-lookup. I'll drop the lookup and use .value directly on all three, so the sliders are handled the same way throughout.

I still need to check how slider2 and slider3 are declared. If either is a GameObject, its field has to become a Slider, and the scene or prefab references probably need reassigning in the inspector so they don't end up null. A quick manual check should confirm three things: pressing 1, 2 or 3 still moves the row slider and updates text3; the card count text still shows the max; and text1 and text2 still mirror slider1 and slider2.